When a live bank row is re-sent with duplicate prevention on, the matching counter booking that already exists is sometimes not recognised, so a second counter row can be created for the same transfer. The amount checks in that match should read the Alacak and TutarEksiArti columns consistently, so an existing counter with the right customer, text, date, time and opposite-sign amount is reliably found and reused.

Before creating a counter booking, the code fetches candidates through BulkCounterCandidates and picks the first one that matches. A match needs the same date, time, CariId, Aciklama and BelgeNo, the IslemNo check, Alacak equal to the amount after rounding both to 4 places, and TutarEksiArti equal to the amount with the sign opposite to liveTotal. The two numeric columns go through different helpers: Alacak through DM and TutarEksiArti through F. The other checks already use shared readers such as DV, I and Text. My guess is that DM and F do not turn whatever the data layer returns into the same numeric value that N does. A value read that way can differ from amount, the FirstOrDefault finds nothing, and preventDuplicates never gets a counter to reuse.

The fix is to read both columns through N. That keeps the numeric handling in one place and avoids adding conversion logic inside the lambda. I still need to check how N treats null or DBNull, and whether DM and F are used anywhere else. The match rules do not change: Alacak is still compared after rounding to 4 places and TutarEksiArti is compared exactly. A test should cover a live -100 row with an existing counter that has Alacak 100 and TutarEksiArti +100, and check that the counter is reused and no new one is inserted. A second test should check that a counter with the same sign as the live row is still rejected.